A round's music has nothing to lead into the final-30-seconds song; the playlist simply moves on to it. A short stinger should play about three seconds before that last stretch, so players hear tension build as the bomb nears zero.

The Music helper in this scene setup builds a round's music object. It adds a PlaylistController whose playlist has segments keyed to the bomb's time left, the last covering the final 30 seconds. It also adds a GameplayMusicController, but the only thing it sets on that controller is MaxVolume at 0.5. So nothing cues the switch into the closing song, and the move to the final stretch sounds abrupt.

GameplayMusicController probably already exposes StingerName and StingerTime, so I configure those rather than adding another playlist entry or a separate audio object. I set StingerName to "music_stinger" and StingerTime to 3 seconds, and I update the doc comment to match. I still need to check that a sound named "music_stinger" exists in the audio setup that MasterAudio uses. I also need to check that the controller fires the stinger at the intended moment before the last song starts. A play test should confirm the stinger plays once, shortly before the 30-second mark, and does not replay.